An `||` over one index gives wrong results in two cases. If an `&&` has folded a key test into one side, that test is dropped. And a subindex is joined across different keys of its parent index. Each filter must return exactly the rows that the same predicate returns over a plain list.

In IndexedSelection, the unordered second attempt at merging the two sides of a binary expression checks only that both index queries share the same `IndexSource.definition`, and if so it unions them through `CreateCompiledWhere`. For a subindex, two queries can share a definition yet sit under different parents. An example is `(x.C == 5 && x.B == 7) || (x.C == 1 && x.B == 3)` on a B subindex under a C index. Unioning those joins items from different parent buckets. So I also require `IndexSource.items` to be reference-equal, matching what the key-set and equality plans now require.

The merge paths in EqualityPlan and KeySetPlan also need a same-items check. They must also refuse to merge when either side has a `KeyFilter`, because a key set holds only one key test. OrFilter's predicate must fold each side's `KeyFilter` back into its body. I'm not sure whether the `CreateCompiledWhere` path here keeps folded key tests; I should check. Tests should compare against plain LINQ for folded `&&`-inside-`||` cases and for subindex unions under different parent keys.